The Android app handles a broken server badly. If a note is deleted elsewhere and then saved again, the app still shows "Saved Note" and forgets the note's id. If the server cannot be reached, opening a note can crash the app instead of showing an empty note. Saves and loads should fail quietly and leave the app running.

On the Android note screen, the save path assigns whatever SaveAsync returns to id and then shows the "Saved Note" toast every time. When the server rejects the save because the note is gone, the result is probably 0. That wipes the captured id, so the next save might create a new note, and the user is still told the save worked. The fix is to keep the id and skip the toast unless the returned id is positive. I could check the status code inside SaveAsync instead, but 0 already means nothing was saved, so that one check is enough. Loading a note calls SendAsync with no guard. I will catch HttpRequestException and TaskCanceledException and treat them like a non-OK reply, so the fields stay blank.

The Android tests need to cover both cases. After a server-side delete, two saves in a row must print no toast and must create no note. With the server disposed, a pull-to-refresh has to stop the spinner, a delete confirmation must not crash anything, and opening the note must show an empty title and body. The refresh and delete paths probably need a similar guard; I still need to check them. The test helpers need a Printed check that starts from a mark, plus a way to delete notes on the server.